The dialog-step scripts for Level01 name their looping wiggle sequence and tween as if they animate an "arm". They actually animate other objects, such as the dialog thruster and the spanner. The local names should say which object each step wiggles, so the code reads correctly. Behavior must not change.

This step sets view.DialogThruster to -10 degrees on Z. It then builds a sequence linked to view.gameObject. Inside it, a tween rotates the thruster to +10 degrees over 0.1f, yoyos twice, appends a 0.5f interval and loops forever. The locals are still called seqArm and armTween. That name looks copied from the intro arm step, and it is misleading because nothing here touches an arm. The spanner step has the same copy. I'll rename the locals to seqThruster and thrusterTween here, and to seqSpanner and spannerTween there. Other steps probably carry the same pattern and need a look too.

This is only a local rename. Values, SetLink targets and loop settings stay exactly as they are. I'm leaving the stray extra semicolon alone so the change stays minimal. I don't pull the shared wiggle into a helper. That would be a real refactor, not a naming fix. No behavior changes, so a test only needs to confirm that the wiggle still loops and survives the bubble fading.